Several scripts use short or unclear local names, such as the main menu's `b` field for the blackboard. That makes the code harder to read and maintain. Rename these to descriptive names so each variable's role is obvious, with no change in behaviour.

In `MainMenu`, the `BlackBoard` instance is cached in a field named `b` during `Awake`. `Play` later uses it to load the "Game" scene at index 0. A one-letter field on a MonoBehaviour is easy to confuse with loop variables elsewhere. It is also hard to search for. I'm renaming it to `blackBoard`, which matches its type and is clear at the call site. The field is private and referenced only within this class, so renaming the declaration, the assignment in `Awake` and the use in `Play` should cover it. I'm leaving the field unserialized, so no scene or prefab data depends on its name.

The same cleanup applies to other files, for example `dataFuni`/`dataFuni2`, `bxs` and `coata`. I'm choosing left/right, room-object and shown-popo names that reflect what each value actually holds. A compile check plus a quick manual run of the menu's Play button should confirm the behaviour is unchanged.